The supplier helpers in this utility class still build their SQL from the older constant groups for party type, voucher type and operation type, while the related finance and receipt code now uses the shared `gVar` enumerations. These should agree so the same numeric ids are used everywhere. The supplier statement's voucher-type list and the shipped-quantity lookup for purchase orders should filter on the intended purchase-side voucher types. Shipped quantities for goods with double units that were recorded in the small unit should be counted as small-unit quantities. Otherwise supplier lookups, statements and shipped totals can be wrong.

Today this class filters `customer_supplier` by `Convert.ToInt32(gcPartyNature.Supplier)` in several places. These are the supplier list query, the name-exists check, the id-by-name lookup, and the insert that sets `type` for a new supplier. The insert branch is chosen by comparing `intOpType` with `(int)gcOpType.Add`. The voucher-type set for the supplier statement, and the filter in the shipped-quantity query over `stock_io`, both come from `gcVoucherType`. The other files in this change already move their checks to `gVar.VoucherType`, `gVar.ENUM_OP_TYPE` and the `MsgId` values. If this class keeps the old constants, it is probably the last place still using them, and it may not line up with ids written elsewhere.

For party type and operation type I switch to `gVar.CustomerSupplierType.CSUPPLIER` and `gVar.ENUM_OP_TYPE.OP_TYPE_ADD`, keeping the same `Convert.ToInt32` call in the SQL text. The four supplier queries must all use the same value. If one of them differed, a supplier inserted here would not show up in the list, the exists check or the id lookup. I considered adding local aliases or a mapping from the old constants to the new ones, but the surrounding code already calls the `gVar` enums directly, so a direct reference is simpler and easier to read.

The voucher types need more than a rename. The old statement set read Good_Return, Purchase, Stock_In_Adjustment, Opening_balance and Purchase_Return. Those names do not describe what a supplier statement should cover in the newer scheme. The set I want is Purchase, PODeposit, Freight, Payment and PurchaseReturn. The shipped-quantity query filtered `stock_io.voucher_type_id` on Good_Return, and what it should count is purchase stock-in, so it becomes `gVar.VoucherType.Purchase`. I cannot tell for sure whether the old constants shared numeric values with the new ones. Either way, I pick by meaning rather than by position in the old list.

There is also a separate unit bug in how shipped quantities are built. `IsSmallUnit` is set to 1, and `ShippedQtySmallUnit` is copied from `ShippedQty`, only when `enabled_double_units` is 0. Goods with double units whose stock rows were recorded in the small unit therefore fall into the other branch. That branch probably treats the quantity as large-unit and converts it again. The fix is to also take the small-unit path when `strUnitID` equals `dr["small_unit_id"]`. This depends on the query's select list returning `small_unit_id`. I still need to look at the start of that statement to confirm it does, and add it from `goods` if not, or the column access will fail at runtime. The comparison is between strings, so both values must come through in the same text form.

Beyond this class, I need to check other callers of `GetAllVoucherTypeForSupplierStatement` and of the shipped-quantity collection. Anything that expected the old five types or the Good_Return rows will now see different results. Any remaining uses of `gcPartyNature`, `gcVoucherType` and `gcOpType` elsewhere also still need a look.

Tests should pin down several things. The statement set string should be exactly those five ids in that order. A supplier inserted through the add path should then be found by the exists check, the id lookup and the list query. The shipped totals should count only purchase rows for a given `poid`. For a double-unit good shipped in its small unit, the result should have `IsSmallUnit` of 1 and `ShippedQtySmallUnit` equal to `ShippedQty`. The same good shipped in its large unit should still take the conversion branch.